The doc comments on the tests in Studio.Tests open with short codes such as "VW2:" and "E21:". A reader cannot tell what these mean. The comments should just describe the behaviour each test checks, so they read clearly without knowing any outside numbering scheme.

The summaries above the orientation-cube test and the submodel-link test each start with a short tag, "VW2:" and "E21:". The rest of each summary already says what the test checks. For the cube, a click on its middle hits the back face and selects the opposite view. For the link, two submodels are linked only after the link window is answered with Okay. The tags add nothing a reader can use, and they would go stale if whatever they point to changed. So I drop each tag and capitalise the first word so the sentence still reads properly. The rest of the wording stays as it is.

The test logic does not change, only the XML doc text, so there is nothing new to test. The project should still build and the tests should still be found. Other test files probably carry the same kind of prefixes and need a look so the cleanup stays consistent.